When I edit a shelf and drop a new title in among the existing rows rather than at the end, the empty slots below it are pushed down. Saving then goes wrong: two empty slots can end up sharing a name, so the saved shelf does not match what was on screen. After saving, every empty slot should carry its own correct slot number for where it now sits.

The save loop in the edit form writes each row of DragAndDropListViewExist with its list index plus one as its position, walking from the first row to the last. An empty slot takes its name from its position, so one pushed down a row is renamed to "<empty> slot# N+1". In top-down order that rename happens while the empty slot currently holding that name is still unprocessed further down. For a moment two rows share one name, and the saved shelf comes out wrong. The existing test hid this because it dropped Zeta at index 99, past every row, so nothing was pushed down.

I will run the same loop from the last row up. Each slot below then has already taken its new name before the one above claims the old one. A two-pass rename with temporary names would also work, but reversing the loop is simpler and keeps the position-from-index rule. Rows pulled up instead of pushed down might meet the mirror case, which still needs a look. The test should drop Zeta at index 2, move Epsilon to the top, and check the first four slots: BL0012, BL0011, BL0013, then "<empty> slot# 4|none". It should also check that slot 12 reads "<empty> slot# 12|none".